The UI scripts are full of redundant casts, such as `as BoxCollider` after a generic `AddComponent<BoxCollider>()` and `as GameObject` after a value already cast to `GameObject`. They add noise and suggest type uncertainty that isn't there. I want them cleaned out of the scratch card window and similar windows, with no change in behaviour.

In the scratch card window, the record label's collider is created with `AddComponent<BoxCollider>() as BoxCollider`. The generic call already returns a `BoxCollider`, so the `as` does nothing. The scratch effect is created with `(GameObject)Instantiate(param.assetbundle.Load("GUI_gjq", typeof(GameObject))) as GameObject`. Because the prefix cast binds first, the trailing `as GameObject` applies to something that is already a `GameObject`, so it is redundant too. I'll drop only the redundant parts. The prefix `(GameObject)` cast stays, because `Load` with a `typeof` argument probably returns a plain `Object`, so `Instantiate` gives back `Object` as well. An explicit cast also fails loudly on a wrong type instead of yielding null. I'm not switching to generic `Load<T>` here; that is a wider API change.

The same cleanup goes through the other windows, for example `VoteCell`, `TreasurePavilionWindow` and `CreateRolePanel`. It covers redundant `(Component)` casts, numeric casts and `Instantiate` casts where the argument is already a `GameObject`. Nothing should change at runtime. A check should confirm that everything compiles. It should also confirm that each scratched slot still gets its effect, parented to the right slot and destroyed after a second, and that the label collider's size and centre still match the label.